Several non-persistent list controllers were built by copying the Memsource vendor list controller. Each still names its ObjectsGetting handler NPMemsourceVendorListController_ObjectsGetting, even when it serves clients, subdomains, Proz languages, countries, services and other types. This misleads readers and makes stack traces and searches confusing. Each controller's handler should carry a name that matches its own controller.

In the Memsource client list controller, OnActivated subscribes a handler to the NonPersistentObjectSpace's ObjectsGetting event, and OnDeactivated unsubscribes the same handler. The handler answers only when e.ObjectType is MemsourceClient. Yet it is called NPMemsourceVendorListController_ObjectsGetting, a leftover from copying the vendor controller. The same stale name appears in the subdomain, analysis import and Proz controllers. Because the method is private to each class, nothing clashes at compile time. The name is simply wrong, and a search for the vendor handler turns up seven unrelated classes. I am renaming the handler to NPMemsourceClientListController_ObjectsGetting and doing the same per class in the sibling controllers.

The subscription, the unsubscription and the method definition must all change together. If only the += and -= references were updated, the code would not compile. If the names drifted apart some other way, the -= could remove the wrong delegate and leave a dangling subscription. Behaviour otherwise stays identical. A test, if any, should confirm that activating and deactivating the controller leaves no handler attached to ObjectsGetting. The remaining controllers probably still need a check for the same copied name.